Subclasses of the tree node component base class have no way to learn when a node is attached to or detached from a tree, or when its parent node changes. The explicit interface implementations just store the new reference without telling anyone. Derived nodes need a notification that includes the old and new values, so they can update cached state or rewire handlers.

Right now ITreeNode_SetTree and ITreeNode_SetParentNode are private explicit implementations of ITreeNode(Of T). Each one simply overwrites m_Tree or m_ParentNode. A derived class cannot override them. It also cannot wrap them cleanly, because the tree code calls them through the interface, so subclasses never see these transitions. I'll add protected overridable hooks with empty base bodies so existing subclasses are unaffected. Each setter captures the previous reference, assigns the new one, and then calls the hook. That way, inside the hook the property already returns the new value, and the old one comes in as an argument.

I compare with IsNot, which is a reference check, so setting the same tree or parent again does not fire the hook. Nothing still seems to be done in the other direction when a hook throws. I'll also check whether any subclass already declares members with these names. A test should verify that the hooks fire once with the correct old and new values when a node is attached, moved or detached (including Nothing as either side), and do not fire on a same-reference assignment.